The SQL explorer's describe action is not covered for foreign keys that point at a table in a different schema. When a table in one schema references a table elsewhere, the relationships it reports should name the referenced schema, table and column correctly. That matters because cross-schema references are common in real databases, and users rely on describe to follow them.

The existing tests in SqlExplorerTests set up a per-test schema held in _schema and run actions through Run against the "main" connection. Describe returns a relationships array whose entries carry foreign_table_schema, foreign_table_name and foreign_column_name. What no test pins down is the case where the referenced table lives outside the schema being described. A query that joins constraint metadata only within the described schema, or that assumes the foreign table shares it, could quietly drop the relationship or report the wrong schema. This is only a test addition, so I am guarding that behaviour rather than fixing a known fault. If the test fails, the describe query probably needs a look.

The test creates a sibling schema named _schema plus "_ref" with a makers table, then a parts table in _schema that references it. It asserts exactly one relationship and checks the schema, table and column together as a tuple. The extra schema sits outside whatever cleanup handles _schema, so I drop it with CASCADE in a finally block. That also removes the dependent constraint on parts.